Block code references state flags through a nested `State` name that clashes with the `State` member used elsewhere, for example `State == State.Normal`. Crushable objects and special blocks should compile against one unambiguous set of block state flags. Unused using directives should also go.

Today CrushableObject marks itself as attacked through `OnState(State.ATTACKED)` once `SubLife` and `OnChangedLife` have run. When the attack finishes with life still left, it clears the flag with `OffState(State.ATTACKED)`; at zero life it calls `OnLifeZero`. The trouble is that `State` also reads as a member: SpecialBlock compares `State == State.Normal`, and the name can't mean both the property and the flag container. Block now exposes the flag constants under a nested static class `States`, so in this file I only switch the two references to `States.ATTACKED`. I am not adding a per-file alias. BlockDropper uses that route with `using State = Block.States`, but inside Block subclasses the inherited name resolves directly.

I also drop the `DG.Tweening.Core` using here, as the egg monster files do. Plain `DG.Tweening` stays for the tweens. SpecialBlock and RocketBlock need the same rename. A check should confirm that ATTACKED is set on hit and cleared only when life stays above zero.